DeckSl exposes its selected arthur type, deck index, display mode and open type under unreadable alias names like ࠒ, ࢂ, ioq and ioo. Callers such as the deck-confirm check are hard to read and review. All callers should use the descriptive names instead, and the cryptic aliases should go away.

In this deck-confirm check, the first failure stops the flow. It first asks DeckSl whether the selected arthur is unlocked, then builds the deck info with GetDeckInfoProxy. Both steps read deckSl.ࠒ, and the second also reads deckSl.ࢂ. Those are alias properties on DeckSl that just return SelectedArthurType and SelectedDeckIndex. I could have a tool rename the aliases, but DeckSl already has the real properties, so the simplest route is to delete the aliases ࠒ, ࢂ, ioq and ioo and point every caller at SelectedArthurType, SelectedDeckIndex, Display and CurrentOpenType. I am keeping ArthurType and DeckIndex for now because they are readable.

Each alias only returns its backing property, so behaviour does not change. Once the aliases are gone, any caller I miss fails to compile. Before finishing I need to go through the Deck scene, the sphere views, the list rows and any other files that use them. The existing order of checks should stay the same: locked arthur, then an incomplete deck or a null deckInfo, then the buddy-leader case. A build plus the current deck-confirm paths should cover it.